The test for tapped trees jumping at most once per time gap is fragile. It retaps exactly when the 0.5 s gap ends, and it only checks the first jump after a long idle. It should pin down the behaviour reliably without depending on boundary timing.

Right now the test closes the PreGamePopUp, waits a full second, and only then taps tree0. After that it expects an immediate second tap to do nothing, and it expects a tap after "wait 0.5" to play the animation again. The trees' timeGap is 0.5 in the host, so that last wait lands exactly on the boundary. Whether it passes depends on how the comparison and frame stepping round, so a tiny timing difference flips it. The host also sets the tree script's anim field. It does that through reflection next to timeGap, so the Animation.Play log probably comes from the script's own reference.

I'll fold the popup tap, a "wait 0.56", and the tree tap into a single Do, and assert on that combined output. That still shows the first tap works shortly after the game starts. For the retap I'll wait 1 second, which is clearly past the gap, instead of edging the gap itself. The immediate second tap must still log no Animation.Play. That is the core guarantee: at most one jump per gap, and another jump once the gap has passed.